The generated mapper extension class for an entity does not compile. The collection mapping method comes out misnamed, so the domain's call to To{Entity}Dtos has nothing to bind to. Its null guard also checks a hard-coded `locales` variable rather than the method's parameter. The generated mapper should build and map collections correctly for any entity name.

The mapper template's collection extension is emitted as T{{entityName}}Dtos instead of To{{entityName}}Dtos. Its null check refers to `locales`, which is probably left over from a concrete entity and does not exist in the generated method. The single-item mapper already follows the To{{entityName}}Dto pattern, and the collection method's body calls x.To{{entityName}}Dto(), so the collection method should be named the same way. The guard should test {{plualizedEntityVariableName}}, the method's parameter. I am keeping the misspelled template variable name as it is, because the renderer supplies that exact key. Changing it here would mean changing the render call too.

The domain template calls this method from GetAllAsync, and that call also needs to use the pluralized local variable. A test should generate a Product entity and check that the mapper contains ToProductDtos(this IEnumerable<Product> products) and "if (products == null)".